The function-property categories have drifted into a loose vocabulary. The same role carries different names from one processing function to the next: Input, Necessary, Other, Options, Behavior, SystemPSF and FunctionParameter, while the forward-model function still uses old instrument names. The UI and any tooling that groups or orders a function's properties cannot treat "the main image in", "the main image out" and "everything else the user sets" the same way across functions. I want every function, this microscope forward-model simulation included, to use the consolidated categories and the current instrument names. Behaviour for users should stay the same.

This function simulates a microscope forward model. It projects a Texture image through a Heightmap across z-slices and writes the result to Output. Texture is tagged with the Input category, Heightmap with Necessary and order 1, and Output with the Output category. The instrument list and the visibility switch both refer to Instrument.ConventionalMicroscope and Instrument.ConfocalMicroscope. The shared enums are being consolidated elsewhere. FunctionPropertyCategories now gives primary input image, primary output image and a general parameter category. Instrument now names its members WideField and Confocal. So this file needs to follow, or it won't compile.

The mapping is simple. Texture is slot 0 and the image the function acts on, so it becomes the primary input image. Output is output slot 0, so it becomes the primary output image. Heightmap is a second image the function needs, but it isn't the primary one. The other functions treat secondary inputs like the PSF, Input2 and Input3 as Parameter, so Heightmap becomes Parameter and keeps its order of 1. I considered a dedicated "secondary input" category, but the consolidated set clearly folds those cases into Parameter. Inventing something local would undo the point of the cleanup.

For the instruments, I rename the enum members only. The display strings stay as they are: "@Instrument_ConventionalMicroscope|ConventionalMicroscope" and the confocal one are resource keys with fallbacks. Changing them would break localization lookups for no gain, so the user sees the same labels. The switch over the selected instrument keeps its visibility rules. With no forward model, NAObjective is hidden, and SphericalAberration and PinholeSize are collapsed. Wide-field shows NA and spherical aberration and collapses the pinhole. Confocal shows all three. One thing to check is any persisted settings or scripts that stored the instrument by name and not by value. If the underlying numeric values didn't change, saved documents probably still load. That needs a look where Instrument is defined.

A test should pin down a few things. Texture and Output report the primary input and output categories. Heightmap reports Parameter with order 1. Selecting each of the three instrument values gives exactly the visibility combination above. The metadata list still holds three entries in the order none, wide-field, confocal, with the same label strings.